When a memory benchmark's worker never reports that it has started, the run should end as Crashed. That status must survive a later Stop, so users see the real failure rather than an ordinary stop. Nothing currently pins this down.

As I understand it, the memory benchmark waits for its worker to signal that it has started. If that signal never comes, the result should leave Running and end up Crashed. The risk is that a later call to Stop overwrites that final state. I still need to check in MemoryBenchmark how Stop treats a result that is already finished. The behaviour looks right, so this is coverage rather than a fix, and I am adding a test only.

The test follows the existing pattern in BenchmarkTests. It builds the container and resolves the Memory test and the MemoryBenchmark through StabilityTestModelTests.GetTest. It installs prerequisites with CopyAndInstallPrerequisites, prepares with a default MemoryBenchmarkConfig, and starts the benchmark. It then uses WaitFor until the status is no longer Running, calls Stop and waits for it, and asserts that the status is TestStatus.Crashed. The ordering matters. Stop has to come after the crash is recorded, or the test only checks a Stop during a live run.